When the grid is filtered and rebuilt into a new table, the mapping between displayed rows and the original source rows is lost: each new row maps to itself. Edits or lookups made through the filtered view should still reach the original data rows.

When the grid's view is rebuilt from the current DataTable, each visible row is copied into a new row dr and added to tmp. Then _newOldRows.Add(dr, dr) registers the new row as its own "old" row. The dictionary is supposed to tie displayed rows back to the rows they came from, so mapping dr to itself defeats that. There is a second problem: _newOldRows is cleared before the rebuild. If the current table is already a filtered copy, its rows map back only through the previous dictionary contents, and the clear wipes that chain.

I copy _newOldRows into a local oldRows before clearing it. For each row.Row that I copy, I look it up in oldRows. If it is there, I map dr to that original. If not, I map dr to row.Row itself. This keeps the chain to the true source across repeated filtering, and the first pass still works because nothing is in oldRows yet. The else branch probably needs a look for the same issue. A test should filter twice, then edit through the result and check that the source rows change.